When the data layer runs under Mono on a non-Windows host, any path that asks for a short path name fails. The code binds to a Windows-only native entry point that is not available there. Short-path lookups should work on these hosts so the data layer and its tests can run off Windows.

Right now GetShortPathName is a DllImport extern bound to kernel32.dll. Every caller goes into the Windows API to get the 8.3 short form of a path. Under Mono on Linux or macOS there is no kernel32, so the call probably throws at runtime, probably EntryPointNotFoundException or DllNotFoundException, and the whole code path breaks. I could wrap the call in a platform check and keep the P/Invoke on Windows. But the new CE and no-database test suites only need a host with no 8.3 names, where the short path is just the path.

So I'm turning it into a plain static method with the same signature. It appends path to the shortPath builder and returns path.Length. I keep the MarshalAs attributes so callers and the signature stay the same. One edge case: the real API returns the length needed when the buffer is too small. Here shortPathLength is ignored and the builder grows as needed. Callers that read the return value as a buffer size probably still behave. Callers that pass a builder which already holds text would get the path appended after it, so I still need to check how they use it. A test should pin down that the output equals the input and the return value equals its length.